On the reward screen, two things go wrong. When the "lucky find" bonus pays out gems, the amount is always 5, though it is meant to vary between 5 and 10. And for players with a very large primary currency balance, the coin total shown while the reward counts up or the run's coins fly into the counter can come out wrong. This happens once the balance is past what a 32-bit integer can hold. Both bugs make rewards look broken, so the gem bonus should really vary and large balances should display correctly.

In the extra-gems branch, the reward is computed as `Mathf.Round(UnityEngine.Random.Range(5, 10)/5) * 5`. With two int arguments, `Random.Range` returns an int from 5 to 9, and dividing by the int 5 truncates to 1 every time. So `Mathf.Round` receives 1 and the reward is always 5. Making the divisor a float (`5f`) keeps the fraction: 5..9 over 5 gives 1.0 to 1.8, which rounds to 1 or 2, so the reward becomes 5 or 10. Values of 8 and 9 round up, 5 and 6 round down, and for 7 (1.4) the float result should land on 1, but I'll confirm that once.

The primary-currency paths all start from `Var.totalScore - Var.scoreInRun`, cast to `System.Int32`. That happens when building `currentTotal` for `primaryCurrencyText` and in both `CoinFlyEffect` calls. `totalScore` is probably a double, since the text goes through `Math.GetNumberWithSuffix` with a suffix size. Casting it to Int32 overflows or saturates once the balance passes the int range, so the starting value of the count-up becomes garbage. The cast was only ever there to drop the fractional part.

Replacing it with `System.Math.Floor` still drops the fraction but keeps the value a double, so magnitude is preserved. A cast to long would only push the limit further out, and that seems pointless when the display already handles doubles. Floor and truncation differ only for negative values, and a balance minus a run's score should not be negative here. `currentTotal` is already a double, so that site needs nothing else. For the two `CoinFlyEffect` calls, I still need to check that the start-value parameter accepts a double rather than an int. If it is an int, the coroutine signature and its internal counting have to widen too, or the expression `... - counted` will not compile.

Tests should pin down two things. First, the lucky-find gem reward only ever produces 5 or 10, and both values occur. Second, with `totalScore` set well above `int.MaxValue`, the primary currency text during the reward and coin-fly animations starts at the floored difference, not at a wrapped or clamped number. The behaviour for ordinary small balances should stay the same.